Backing up the database before a schema upgrade copies the file at a fixed per-user application-data location, not the database the program is actually connected to. When those differ, the backup is skipped or saves the wrong file. The backup should copy the connected database.

CreateBackup builds its source path from Environment.SpecialFolder.ApplicationData plus "DallaNex\Database\DallaNex.sdf". It ignores the connection string the upgrade manager already holds in _ConnectionString. If the database lives anywhere else, File.Exists on that hard-coded path decides whether anything is copied, and the wrong file can be backed up. A test database in a temp location exposes this. The fix is to take the path from new SqlCeConnection(_ConnectionString).DataSource. The SQL CE provider already parses the connection string, so I don't add my own parsing or a separate path parameter. The existing File.Exists guard and the DallaNex_{version}.sdf naming stay as they are.

The test runs CreateBackup against the test database's connection string with a temp target folder. It checks that the returned path ends with "DallaNex_62.sdf", which pins the version this fixture reports. It also checks that the copied file is the same length as the file behind the connection's DataSource, so it compares the copy with the connected database by size only.